A multi-channel dispense that asks one channel to give back more liquid than it holds must fail as a whole. Today only the first channel's volume is checked beforehand. The wanted result is a dispense failure alarm with every channel's tip volume left untouched.

The engine's pre-check looks only at channel 1. With P at 20 and P2 at 50, a request of 20 and 60 passes that check because 20 of 20 is fine. Channel 2 then has to catch the overdraw itself. The single-channel path already does this: DispenseM throws "TipUnderflow S1_Z" and leaves the 25 in place. In the multi-channel case, though, channel 1 has probably already been debited by the time channel 2 refuses, so the tips end up out of step. I want the tip's own refusal to be the guard, and I want the volume changes to apply all-or-nothing, either by validating every channel before subtracting or by rolling back.

The test reuses the same dispense with pAxisVal set to 20 and 60. It pins two things: AlarmInfo is "GetDispenseFailInfo", and the volumes are still 20 and 50. The second check is what proves neither channel gave anything.